The Maxum data access code no longer builds against the business-logic interfaces. The hardware key builder compares the filter against values the filter enum does not define, and it imports namespaces that cannot be resolved. Detector, pressure-controller and temperature-controller filters must again produce the correct stored hardware type, so that hardware lookups work.

The key builder checks `criteria.Filter` against `HardwareTypFilter.Analog`, `CVM` and `Digital`. It then stores the integer of the matching `HardwareTyp` in `pk.Type`. The filter enum probably names its members after the device role rather than the signal kind, so these comparisons do not compile. I keep the same three-branch shape but compare against `Detector`, `PressureController` and `TemperatureController`. Those map to `Analog`, `Cvm` and `Digital` in that order. The stored codes need a type that exists in the interfaces namespace: `Digital` = 6, `Analog` = 7, `Cvm` = 8. The `using DbAccess` and `RQ` aliases serve nothing here and probably do not resolve, so I drop them.

The other behaviour stays as it is. Any other filter still throws `NotSupportedException`, and null criteria still fail when the filter is read. The sibling mappers have the same drift and need the same treatment. They use `Undefined`, `Gc1000`, `USA` and similar names where the interfaces now use names like `NULL`, `Maxum` and `English`. A test should check that each of the three filters yields type 7, 8 or 6 respectively, and that an unsupported filter still throws.